MapColumnsToVariables in ProjectView is hard to read. It uses throwaway temporaries with cryptic names (cd, vd, gvcc, v) and copies each value twice before using it. The method should be tidied so its intent is obvious, with no change in behaviour.

Right now the method clears columnsByKey and walks historyGrid.Columns. For each column it casts Tag to VariableViewModel, skips columns whose tag is null or of another type, and adds the variable-to-column pair to the lookup. The logic is fine. The noise comes from two variables declared outside the loop and reassigned on every pass, cd and vd, plus the extra v, so each value passes through two names. None of them is used after the loop, so I can scope everything inside the foreach and give it a descriptive name: columns, column, variable.

Behaviour has to stay identical. The as-cast, the null check with continue, and the Add call that still throws on a duplicate variable key all stay as they are. The ordering comment about clearing first stays too. Nothing outside this method changes. Any existing test of the mapping, such as a grid with tagged and untagged columns, should pass unchanged.